The `Botao` helper, which taps an on-screen button by invoking the public parameterless method of that name on a script in the active scene, looks the method up by reflection twice. The screen-description code likewise fetches the `Text` component twice per object. Each should do its lookup once, with behaviour left exactly as it is.

Right now `Botao` walks every `MonoBehaviour` on active objects and picks the first whose type has a public parameterless method named `nome`. It then throws that `MethodInfo` away and calls `GetType().GetMethod` again on the chosen behaviour before invoking it. Instead I'll carry the method along with its behaviour as a tuple through the query and deconstruct it. A missing button then shows up as a null `metodo`, because `FirstOrDefault` on a value tuple yields default, meaning both items are null. That still prints "nenhum botão …" and returns early. Caching `GetMethod` results per type would be more machinery than this helper needs.

In the screen-description loop, `GetComponent<Text>()` is called once for the null-conditional enabled check and again for `.text`. I'll store it in a local `texto`, which keeps the output string identical. For tests, pin down that an existing handler is invoked exactly once and is followed by the two frames, that an unknown name prints the message without throwing, and that the text suffix appears only for enabled `Text` components.